When the coupon server returns a body that cannot be decrypted or parsed as JSON, the coupon request coroutine throws and leaves the request state stuck. Bad responses should be logged and the handler reset, so later coupon requests still work.

In WaitForRequest, the coupon handler reads the stream into newText. It passes that straight to AES.AESDecrypt128 and feeds the result to JsonFx.Json.JsonReader.Deserialize to build an HTTPResponse. Either step can throw on a truncated, garbled or non-encrypted body, such as an error page from a proxy. An exception inside the coroutine ends it without ResetCurrentRequestInfo ever running, so the handler probably keeps thinking a request is in flight.

I'll wrap just the decrypt and deserialize calls in a try/catch. On failure it logs via Debug.LogErrorWithAdditionalData with the exception message, calls ResetCurrentRequestInfo, and does a yield break. A yield return can't sit inside a try that has a catch, so the yield break goes in the catch and plainText and res are declared before the try. The base HTTP handler gets the same treatment for consistency. A test should feed undecryptable text and also malformed JSON. It should check that an error is logged, the request info is cleared, and the Err decoding is never reached.